Inserting a hyperlink with Insert_Link at an index past the end of an OzGPC_List adds the same link twice: once by appending it and once more by inserting it. An out-of-range index should just append the link once, so lists don't show duplicate entries.

Right now Insert_Link builds the OzGPC_Hyperlink and, when list.Count - 1 < index, calls list.Add. It then always calls list.Insert(index, hyperlink, "auto", "auto"). So for any index beyond the last item the same object goes into the list twice. The doc comment even records this "append then also insert" behaviour, which is clearly not what callers want. I'll make the insert the else branch, so the two calls are mutually exclusive, and rewrite the summary to say an out-of-range index appends instead. Clamping the index to Count would also work, but keeping Add mirrors the existing branch and avoids relying on how Insert handles boundary indexes.

Edge cases: index equal to Count falls into the append branch, as before. Index within range still goes through Insert with "auto" sizing. Negative indexes are untouched and still go to Insert. A test should check that a past-end index grows Count by exactly one and places the link last, and that an in-range index puts it at that position.